The static helper class in the BridaRel client has a few spots that are harder to read than they need to be. In the error-logging routine, the temp folder path sits in a variable named as if it belonged to some other component. In arrancarSync, the path to "BridaRel Sync.exe" is called pipePath. Some casts do nothing, such as casting TotalSeconds to double and casting the owner array to Object[] when calling GetOwner. I want these cleaned up so the names say what the values are and the noise is gone, with no change in behaviour.

I'm working through the helpers class and tidying things that mislead a reader without changing what runs. ConvertToTimestamp returns (double)span.TotalSeconds, but TotalSeconds is already a double, so the cast adds nothing. In the two places that list processes through WMI, owner is declared as a String[] and passed to InvokeMethod("GetOwner", ...) with an explicit (Object[]) cast. Array covariance already lets a String[] go where an Object[] is expected, so I can pass owner as it is. The same array object goes to the method either way, so whatever GetOwner writes back into it still lands in owner. That matters only if a later part of these methods reads owner, and if one does it should behave the same.

The names are the more useful fix. The error logger keeps the temp folder, Path.GetTempPath() plus nomCarpetaTempJalrotor, in a variable called PMDirectory. That name says nothing about what the folder is, so directoryPath fits better. arrancarSync builds the path to "BridaRel Sync.exe" under Constants.rutaManager and calls it pipePath. Nothing in that method opens a pipe; it starts an executable and then sets Constants.connectatPipe. rutaSync matches both what the value is and the Catalan naming used around it. I'm only renaming locals, not extracting a helper. For example, the logger still builds _filePath from the same pieces, and I'll leave that alone to keep this purely cosmetic.

Other files get the same treatment, with local renames, dropped redundant casts and unused locals removed, so nothing public changes and no callers need updating. No new test is required. The existing behaviour should hold: ConvertToTimestamp returns the same value, the logger still creates the folder when it's missing and appends to error_log.txt, arrancarSync still starts the same executable and sets connectatPipe, and the process-detection methods still match on the file name "BridaRel Sync.exe". A successful build, plus a quick run that starts Sync and finds it running, should be enough.